The Library Pane view model builds its commands for opening library settings and for showing or hiding the most-selected items. Today these commands only pass a name to ActionCommand. If one of them throws, for example while the settings window is being built or shown, the exception is not handled through the shared command exception handling. It should be. A failure in these pane actions should be caught and reported under a recognizable feature name, so one failing click does not escape into the host application unhandled.

In this view model, ShowMostSelectedItemsCommand, HideMostSelectedItemsCommand and OpenLibrarySettings are each built with New ActionCommand plus a single named argument, Name:="Library Pane …". OpenLibrarySettings is assigned in both constructors. The lambda there calls settingsViewModelFactory.Create (or _settingsViewModelFactory.Create) and then Engine.Instance.DisplaySettings. Both calls can fail. Nothing in these lambdas catches errors, so whether a failure is handled depends only on how ActionCommand is configured.

ActionCommand probably takes a handleExceptions flag and a featureName, and the new call sites depend on that. If that holds, the fix is to pass handleExceptions:=True and move each existing label into featureName, keeping the text exactly as it is. Wrapping each lambda in its own Try/Catch would duplicate what the command type should already do, and it would leave error reporting inconsistent across the pane. There are four call sites: the two property initializers and the OpenLibrarySettings assignment in each constructor. All of them need updating, or one constructor path stays unprotected. I still need to check whether ActionCommand keeps a Name parameter at all. If it does not, other callers in the project also need changing, and the compiler will list them.

The CanShowMostSelectedItems predicate and the command bodies stay the same; only the construction arguments change. A test should run each command with an action that throws and confirm that the exception does not reach the caller and is reported under the matching feature name. It should also confirm that CanExecute for ShowMostSelectedItemsCommand still follows CanShowMostSelectedItems.